The settings service can only return the plain proxy settings. The Settings area also needs transparent proxy settings, HTTPS scanning settings, and the addresses used to publish WPAD. HTTPS scanning can't work until the gateway has a CA certificate it can sign with. Administrators need to create one under a name and expiry they choose. The post-install step needs a default CA when none exists yet. The stored HTTPS settings should always name the CA currently in use and its expiry. A fresh install should suggest the wizard's certificate name and an expiry two years out.

Today this service has a single method, GetProxySettings, which reads "ProxySettings" from SettingsStore and returns it. The settings pages also need the transparent proxy data, and the model for that lives in the services models as TransparentProxySettingsData. Reading it is a one-line counterpart under "TransparentProxySettings". HTTPS scanning takes more work. Its settings object carries a proposed new certificate name and expiration date, plus the name and expiry of the CA actually in use. The CA itself, a CACertificateInformation holding PKCS#12 bytes with no password, is stored separately under "CACertificate".

For the getter, I fill in defaults after reading. If NewCertificateName is empty it becomes "LANDETRO_WebMon_Cert". If ExpirationDate is default(DateTime) it becomes two years from now. This relies on SettingsStore.Get handing back an empty object rather than null when nothing is stored. That is probably how it behaves, since GetProxySettings returns its result unchecked, but I still need to confirm it. The setter stores a new CA only when the caller passes one with RawCACertificate set, so saving the form without a new certificate keeps the current CA. It then rereads "CACertificate" and copies IssuerName and ExpirationDateString into the settings before saving them. That keeps the settings' view of the CA tied to what is stored, not to whatever the client sent. When no CA exists yet, those two fields end up null, which the page has to tolerate.

For creating the CA I use Mono.Security's X509CertificateBuilder and PKCS12. Together they give me signing and PKCS#12 packaging with the private key in one place, without relying on a newer framework certificate API. The certificate is version 3 with an RSA 2048 key and SHA256. Its serial is a fresh Guid's bytes, and the issuer and subject are both "CN=" plus the name. Dates are converted to UTC. It carries a critical basic-constraints extension marking it as a CA, and a critical key usage of keyCertSign and cRLSign. I then reread the packed bytes through X509Certificate2 to produce the description. The issuer's simple name comes back as plain text, and NotAfter is formatted with en-US culture so the stored string doesn't depend on the server's locale. CreateCACertificate does not store anything; the caller decides whether to adopt the result. CreateDefaultCaCertificate adopts a certificate only when the stored RawCACertificate is null, so running post-install again never replaces an administrator's CA. It passes DateTime.UtcNow as notBefore, and ToUniversalTime leaves a UTC value unchanged.

For WPAD, I walk the network interfaces that are not Down and not Loopback. I collect their unicast IPv4 and IPv6 addresses, tagged by family, together with their DNS and DHCP servers. Several adapters often share the same DNS or DHCP server, so I deduplicate on name and type together. The same address can legitimately appear as both a unicast address and a DNS server, and both entries should stay. The interface filter matches the one used by the new GetNetworkDevices, so both pages see the same adapters.

Beyond this service, the Settings controllers that call these methods and the models file are changing alongside it. Certificate export as Cer or Pfx will probably read the stored PKCS#12 bytes with an empty password, so Pack has to keep using string.Empty.

Tests should pin several things down. A created certificate opens as PKCS#12 with an empty password and contains a private key. Its IssuerName equals the given name, and ExpirationDateString parses in en-US to the requested expiry. CreateDefaultCaCertificate leaves an existing CA untouched. Saving settings without a certificate keeps the stored CA and fills CertificateName and ExpirationDateStr from it. On an empty store, the getter returns the default name and an expiry about two years ahead. WPAD results contain no duplicate name-and-type pairs.